Native blocks in this class, and in several similar wrapper classes, are allocated and freed through unclear helpers `Module1.id` and `Module1.ie`, while other wrappers use `Module1.@new` and `Module1.delete`. Every wrapper should allocate and release through the same pair, so each release plainly matches its allocation.

Right now the constructor gets the 147456-byte `COMP_AMP_LOG` block from `Module1.id`. `_dispose`, `_ldispose` and `Dispose(true)` hand it back through `Module1.ie`, each with a `(void *)` cast. The names `id` and `ie` are unclear. Other wrappers, such as `Vdata`, `Breaker` and `SolarMixers`, already use `@new` and `delete`. `DOInfo` and `Maintenance` use `id` and `ie`, like this class. With two allocator pairs in use, a reader cannot easily check that a block goes back to the allocator it came from. Before switching, I still need to confirm that `id`/`ie` behave the same as `@new`/`delete`, and whether anything else calls them.

I am moving this class, `DOInfo` and `Maintenance` onto `@new`/`delete` together, so no block is allocated by one pair and freed by the other. A typed pointer converts to `void*` on its own, so I can drop the `(void *)` casts on every `delete` call. The same goes for the extra `(void *)` after `@new` in the other wrappers. The allocation size stays the same. `Dispose(true)` keeps its null check and still clears `Ptr`, so a second `Dispose(true)` still does nothing. A test should construct and dispose an instance, then dispose it again, and check that nothing is freed twice. It should also cover the finalizer release path.